The start-menu tests and the in-game tests each keep their own private copy of the same "returning player" setup. It marks first launch done, the analytics migration done, stage 0 completed, Google Play sign-on declined, a free-agents string, and 4000 credits. The two copies are identical today, but nothing keeps them that way, and a third test class would have to paste the setup a third time. I want one shared definition of the veteran player that every test class can use, so that changing what a veteran is happens in one place.

Right now StartTests has a private static Veteran(Play p) that writes six PlayerPrefs entries: FIRST_APP_LAUNCH=1, IS_MIGRATED_TO_GAME_ANALYTICS=1, STAGE_COMPLETED_0=1, SIGNON_STATUS=-1, FREEAGENTS="1000100000" and CREDITS=4000. The game test class has the same method, line for line. Both classes pass it to the Play constructor as the setup callback, either directly or inside a lambda that calls Veteran first and then sets a few more prefs. Examples are STAGE_COMPLETED_1 and PERSISTED_TOURNAMENT for the stage-select test, and totalWins and JUST_PURCHASED_NAG for the nag theory. The game class also calls it from its Persisted helper.

The problem is only duplication. The two bodies match today, but a change to one would quietly split the fixtures, and two test classes would then disagree about what a "veteran" is. There is no behaviour to fix.

I could put the helper in a static class of its own, or in a base class the test classes inherit from. Play already receives this callback as its setup argument, and every test that needs a veteran already builds a Play. So a public static Play.Veteran sits next to what it configures and needs no new type or inheritance. It keeps the Action<Play> shape the constructor already takes, so a method group like new Play(Play.Veteran) still works. The composed lambdas just change their first call to Play.Veteran(pp). I'll also write a one-line comment on it that says what kind of player it sets up: past the tutorial, signed out of Google Play, with a returner and $4,000. That is easier to read than six bare keys.

The rest is mechanical. I delete the private copy in both test classes and change every call site in both files. That means each using (var p = new Play(Veteran)), the lambdas, and Persisted in the game tests. Any private Veteran left behind would shadow the shared one and keep the drift risk, so both copies go. I should also search the test project for any other class that defines or calls Veteran. I believe there are only these two, but that still needs a check.

Edge cases are few. The order of writes inside the composed lambdas matters: Veteran has to run first so that later SetInt calls, such as STAGE_COMPLETED_1, add to or override its values. Every call site I change keeps that order. The method must stay static so it can be passed before any Play instance exists. It must also take the Play argument even though it does not use it, so its signature matches the callback.

No new test is needed, because the existing suites are the check. The start tests still have to show no "signed in" message for a veteran, reach TeamConfig through ToTeam, and read TEAM_NAME back as "MIGHTY DUC". The game tests still have to reach the Game scene with seeded kickoffs, and Persisted must still resume with its score and clock. If all of these pass as before, the shared helper sets the same state the copies did. Engine.errors staying empty in the stage-select test is a useful extra signal that nothing changed underneath.